On the text screens, the body text box is sized with a different font than the title line used to place it. When the two line spacings differ, the box's bottom edge no longer sits at the button row. Text can then overlap the buttons or stop short of them. The body should fill exactly the space between the title and the buttons.

Right now rettangoloTesto's top is posizioneTitolo.Y plus the HoboStd36 line spacing. Its height, though, is posizioneBtnA.Y minus (posizioneTitolo.Y plus the AlternateGothicNo3 line spacing). The bottom edge works out to top + height, so it equals posizioneBtnA.Y plus (HoboStd36 spacing − AlternateGothicNo3 spacing). It lands on the button row only when the two spacings happen to match. If HoboStd36 is taller, the box runs past posizioneBtnA.Y into the buttons. If it is shorter, a strip is left unused. The existing comment even admits the offsets can differ.

The fix is to subtract the same HoboStd36 line spacing in the height that the top adds. Then the bottom equals posizioneBtnA.Y whatever fonts are loaded. I keep the title font as the reference, not tipoFont, because the gap comes from the title line. The TextBox scroll-at-bottom logic depends on mDisplayArea.Bottom, so an exact bottom matters there too. A test should check that rettangoloTesto.Bottom equals (int)posizioneBtnA.Y.